The plugin's identity (GUID "JalbeRo.PresentMimic", name, version "0.4.0") is typed by hand in the plugin class, so a release can report a stale version or an ID that drifts from the project metadata. Identity should come from one source and stay unchanged.

Right now the BepInPlugin attribute carries literal strings for GUID, name and version. The same GUID literal appears again when the Harmony instance is created in the load path, right after MimicAssets.Build(). So every version bump means editing the attribute by hand, and the GUID lives in two places that could diverge. A private constant inside Plugin would remove the duplicate GUID, but it would still be separate from the project's own version and name. So I want both the attribute and the Harmony ID to read from the PluginInfo constants, which are probably generated at build time from project properties.

No other code file changes, so I still need to check that PluginInfo is generated and that its GUID is exactly "JalbeRo.PresentMimic". Other mods that depend on this one and the user's config file are probably keyed by that GUID, so changing it would break them. The name should still be "PresentMimic" and the version should match the project version. A check should confirm that the loaded plugin reports the same GUID as before, that its version equals the project version, and that Harmony patches are registered under that same GUID.